When an update is on the server, the program tells the user about it, but on Linux under Mono it then crashes with a Win32Exception instead of opening the download. Under Mono, Process.Start never hands an address to a browser. The download address should open in the desktop's default handler.

Today CheckForUpdates shows the "UPDATE >>>AVAILABLE!<<<" message and then passes the download address straight to Process.Start. Under Mono that throws a Win32Exception. The existing test accepts this: it asserts that the exception is thrown and that its stack trace contains Process.Start. The ad-copy document has the same problem. The fix I want is for the form to hand the address to xdg-open, which is the desktop's own opener. I prefer that over patching Process.Start behaviour or catching the exception, because catching would just hide the fact that the download never starts. The product side of this still needs a look.

To test it, I need a fake xdg-open placed first on PATH that records its arguments. The Firefox test already builds such a script inline, so I am pulling that into a reusable RecordingProgram. Its script writes to a file named "run" and then moves it to "ran", so a reader never sees a half-written file. NextRun waits up to ten seconds for the next run. Dispose restores PATH. In the Using statement, xdgOpen comes before the form, so it is disposed after the form. The test should pin down three things: exactly one message, that the message starts with the update notice, and that xdg-open receives the UpdateServer setting followed by "CryptoCoinWealthBuilder.exe?dl=1". The now-unused System.ComponentModel import goes away.